The GUI operation handlers name their locals after the call that produced them, such as singleUISelection, sCTreeModel and systemForComponentQuery. This makes the code hard to read and review. The locals should be named for what they hold, with behaviour kept exactly as it is.

Here the handler gets the view and, if there is one, asks it for the single selected SCTagInfo. If that tag and its DataReference are both non-null, it calls RemoveProperty.InvokeAndWait with the command context, the reference and this.parameter. The local is called singleUISelection, after the method it came from. That says nothing about its role: it is the tag the user has selected. I'll rename it to selectedTag. The null checks, the condition and the call stay exactly as they are. Only the identifier changes.

The other GUIOperations handlers use the same pattern. I'm renaming those too so the names match across the set: selectedTag, treeModel, components, system, setupContainer and connectionsReference. In the reset operation I'm also dropping the redundant empty object array passed to Message.Format. Probably no new test is needed. Existing tests of visibility, enabling and removal should pass unchanged. The build is the real check that every use of each renamed local was caught.